The "Options" entry in the actions context menu is still wired to a field and click handler named as a test item. That naming is misleading to anyone reading or extending the menu code. The entry should be clearly identified as the Options item throughout, while keeping the same menu behaviour.

The constructor builds MnActions with two entries: MnClearCache, labelled "Backup results and clear browsing data", and a second item labelled "Options". That second item is stored in MnTest and its Click is bound to MnTest_Click. The name looks like a placeholder left over from experimenting, and it hides what the item does. I want to rename the field to MnOptions and the handler to MnOptions_Click. The text, its position in the AddRange array after MnClearCache, and the single click subscription all stay as they are.

This is a pure rename, so other places have to change with it. The field declaration, probably in the designer or partial class, needs the new name. So does the MnTest_Click method body, and I still need to check for any other references to MnTest. Leaving an old name behind breaks the build, so compiling is the main check. A quick manual test should confirm that clicking Options still opens the same behaviour as before.